Converting a generic Java class whose anonymous or inner classes reach back to the enclosing instance produces C# that does not compile. The generated outerInstance field and constructor parameter use the bare class name, so "Ring<T>" turns into a "Ring outerInstance". Separately, a Java Iterator implemented by a class's own code, for example an anonymous iterator returned from iterator(), becomes a class that claims to implement IEnumerator<T> but lacks Current, MoveNext, Reset and Dispose. Both need fixing so that a typical generic Iterable with its own iterator converts to working C#.

Today the outer reference is typed in two places. When an anonymous class is lifted into a private named class and it is not static, the code inserts (type.Name, "outerInstance") at the head of the captured variables. When a non-static inner class is converted, the code adds a "private final outer.Name outerInstance;" field, a synthesized constructor if there are none, and an extra leading parameter in every existing constructor. All of these use only the name. For a generic outer class like Ring<T>, the C# output then refers to a non-generic Ring that does not exist. Inside the generic class, the type has to be named with its own type parameters.

I want a single helper that spells the type the way its own members would see it. TypeParameters already takes a Java type-parameter list such as "<T extends A & B, U>" and gives back the bare parameters "<T, U>" along with the where clause. So SelfType(type) can be type.Name plus the Parameters part of that result. I use the bare parameters and not the raw Java text so that bounds never leak into a type reference. For a non-generic class the list is presumably empty and the output should stay as it is now, but I still need to check that TypeParameters returns an empty string for an empty input. All four places that currently use the bare name switch to this helper: the captured-variable tuple, the inner field, the synthesized constructor parameter, and the parameter prepended to existing constructors.

The iterator gap is the second problem. Iterator<T> maps to IEnumerator<T>, and next and hasNext keep their names, so the class has no members that satisfy the interface. Where method attributes are already built, beside the GetEnumerator bridge, I add a block when all of these hold: the owner is a class, the method is a parameterless next, the owner has a parameterless hasNext, and one of its implemented types resolves to java.util.Iterator through ConversionTables.QualifiedJavaName after stripping generic arguments. The block declares a private enumeratorCurrent field of next's return type, a Current property and the explicit non-generic Current, and a MoveNext that returns false when hasNext() is false and otherwise stores next() in the field. It also adds a Reset that throws NotSupportedException and an empty Dispose.

I attach the block to next and not to hasNext because next's return type gives the element type directly. I add bridging members instead of renaming next and hasNext because other code in the class may still call them, and Java's "check, then fetch" protocol does not line up with MoveNext's "advance, then read" one-to-one. One case needs a look: does an anonymous iterator body list Iterator<T> in its Implements, or is that recorded only as the target type? The test will show which. A class that merely extends some iterator base class is not covered by this check, and I accept that for now.

Other parts have to work for the test's output to be clean. The cast expression "(T) items[...]" has to be typed as T, which the expression-type helper in the conversion context should handle by reading a leading cast. The declaration parser must not move its end to -1 on a trailing ']' that has no matching '['.

The test should convert a generic Ring<T> that implements Iterable<T> and returns an anonymous Iterator<T>. It should check that the lifted class holds a readonly Ring<T> outerInstance and takes Ring<T> in its constructor, that the field accesses go through outerInstance, and that Current, MoveNext, Reset and Dispose appear before next with the element type T.